The weapon states each talk to their ammo counter through different calls, and the autogun's are among the odd ones out. When the autogun receives ammo or regains a share of its resource, the new value overwrites what it holds instead of being added on top. I want the autogun to use the same counter operations as the other weapons, so that refills and ratio regains add to current ammo, and the maximum it reports is the same one the others use. Weapons should then behave alike, and one counter type can serve them all.

At present the autogun reads its capacity with `_ammo.GetLimit()` in three places: `GetMaxAmmo`, the `canShoot` fallback that asks whether HP can pay for a shot, and the per-shot `ConsumeHp` cost. `UpdateCurrentTotalAmmo` calls `_ammo.SetCount(a)` and `RegainRatioResource` calls `_ammo.SetRatio(a)`. Both replace the stored value. The sniper, RPG and throw states are moving to a single vocabulary on the counter: `GetCount`, `GetMax`, `IsEmpty`, `Decrease`, `Add`, `AddRatio`. The autogun has to follow them or it stops compiling against the shared counter.

I map `GetLimit` to `GetMax`, `SetCount` to `Add` and `SetRatio` to `AddRatio`. The last two change behaviour, not just names: a refill now adds to the remaining ammo. That matches the RPG and throw states, which also route these overrides through `Add` and `AddRatio`. I could keep set semantics under new names, but then the autogun would be the one weapon whose pickup discards its remaining ammo. Callers of `UpdateCurrentTotalAmmo` probably need a look to confirm they pass an amount to add rather than a new total.

The HP formula keeps its shape and only changes the divisor, max HP / 100 / `GetMax()` / `HP_TO_AMMO_RATE`. The `HP_TO_AMMO_RATE.value > 0` guard prevents dividing by the rate, but nothing guards against a zero maximum, so `GetMax` should stay positive. A test should check that the comment's example (max HP 1000, ammo limit 50, rate 2) costs 0.1 HP per shot. It should also check that a refill and a ratio regain each add to the current ammo rather than overwrite it.